The indicator cloud parameter sync no longer builds. The endpoint catalogue now uses new UrlType names across the app, and `HttpHelper` takes its timeout under a different argument name. This service still asks for the old endpoint names and passes `timeoutMilliseconds:`. Saving, listing, finding and resetting cloud indicator parameters should resolve to the same extras endpoints as before, keep the same timeout, and compile against the current catalogue and helper signatures. Until then the whole client cannot be built, and users cannot sync indicator parameters.

`IndicatorCloudParameterSyncService` makes six HTTP calls through `HttpEndpoints.Resolve`. The list-all-metas GET appears twice, once before a reset and once when collecting meta ids. The reset POST carries `ids` and `x_client`. The save POST is retried per attempt. The find_batch POST is made once for scope=all and once for a single meta. Every call passes `RequestTimeoutMs` as the named argument `timeoutMilliseconds:`, along with `encoding: null` and the cookie. The UrlType members it names are `IndicatorExtrasMetasAll`, `IndicatorExtrasMetasReset`, `IndicatorExtrasMetaSave` and `IndicatorExtrasMetasFindBatch`. After the catalogue rename these probably no longer exist, so this file fails to compile.

The rest of the codebase is moving to names that mostly end in `Url`, such as `IndicatorFunctionUrl`, `CommunityUrl`, `IndicatorDetailUrl` and `CommodityPriceListUrl`. The extras group follows the same pattern: `IndicatorExtrasListMetaUrl`, `IndicatorExtrasSaveUrl`, `IndicatorExtrasFindBatchUrl` and `IndicatorExtrasDeleteBatchUrl`. The mapping is one-to-one for list, save and find_batch. Reset is the odd one: the matching entry is named delete-batch. Before I point the reset call at it, I need to check in the endpoint table that it resolves to the same server path. If it deletes rather than resets, the caller's meaning changes.

For the timeout, `IndicatorFunctionLibraryService` already calls `HttpHelper.GetStringAsync(..., timeout: RequestTimeoutMs)`. So the helper's parameter is named `timeout`, and `PostStringAsync` probably follows the same convention. I still need to confirm that in its signature. Other callers pass plain values like 4000 positionally for the same parameter, so the unit is probably still milliseconds and `RequestTimeoutMs` can be passed unchanged. I will keep named arguments rather than switch to positional ones. `encoding` and `cookie` are also passed by name, and mixing positional and named arguments here invites slotting the timeout into the wrong parameter.

I am deliberately not adding aliases with the old names to `UrlType`. The point of the rename is one name per endpoint across the app, and the sibling call sites in the widgets, news, commodity and community code are all being moved the same way. The fix here is purely mechanical: resolve the same endpoints and send the same bodies, content types and timeouts. The reset request construction, the save retry loop, the log messages and the response parsing all stay as they are.

I also need to check a few edge cases. Both list-all call sites must map to the same new member, and both find_batch sites must map to the same one, so that the scope=all and scope=meta paths do not diverge. The GET calls keep "application/x-www-form-urlencoded" and the POSTs keep "application/json". Any other file that still references the old extras names, or still passes `timeoutMilliseconds:` to `HttpHelper`, has to be updated in the same change, or the build stays broken. A project-wide search for those identifiers will settle that.

For tests, the strongest check is on `HttpEndpoints.Resolve`. Each of the four extras members should resolve to the path the old members did, with particular attention to delete-batch versus the former reset. A service-level test with a faked HTTP layer should then confirm that save, list, find_batch and reset each hit the expected URL with `RequestTimeoutMs` as the timeout. Beyond that, the project compiling cleanly is the main signal that no caller was missed.